The chart migration code reads legacy study settings through generic key constants on `Settings.ChartSettings`, such as `SlowPeriod`, `Period` and `FastPeriod`. These names hide what each value means for a given study. For UOS this forces a comment explaining that slow means the first period and fast means the third. Study-specific settings lookups are wanted, so each migration reads clearly and mistakes in the mapping are easy to spot.

Today the UOS migration builds three period properties from `settings.BaseInfo`. The first period is keyed by `Settings.ChartSettings.SlowPeriod`, the second by `Period` and the third by `FastPeriod`. A comment is all that explains the slow/first, fast/third correspondence. The same generic names are reused across studies with different meanings. The STOC variants map `SlowPeriod` to %K in one study and to %K slowing in the other, and one comment already warns that each mapping has to be checked separately. The clearer fix is to move every migration onto per-study key groups, such as `SettingsKey.UOS.FirstPeriod`, `SecondPeriod` and `ThirdPeriod`. Adding more comments would not help as much. Other call sites move to shared keys like `SettingsKey.Period`, `MainColor` and `Weight`. The helpers, the STOC configurations and the periodic configurations like WMA, SUM and TRIX all change alongside.

The main risk is that the new keys must resolve to the same underlying strings that old saved settings used. Otherwise `BaseInfo[...]` lookups will probably throw on missing keys or read the wrong values. That means `SettingsKey.UOS.FirstPeriod` has to equal the old slow-period string, and `ThirdPeriod` has to equal the old fast-period string. That equivalence still needs a look where the keys are defined. A test should migrate a stored UOS settings blob and assert that the first, second and third period properties carry the values previously stored under slow, period and fast.